Building an application does not produce its pages today. A page made with File > New > Page gets a layout and a definition, but Build > Build leaves no .aspx or code-behind for it in the application's folders, so the application has nothing to serve. Build should write every page as markup and a code-behind. The markup should start with a page directive naming the code-behind file and the class in the application's namespace, and it should carry the page's panel contents, such as the table's fields.

Right now the build's regeneration counts the out-of-date table files and stops there. Nothing walks the application's folders for page layouts and their definitions. Even if something did, a definition of type Page would not map to a generator in CreateCompositeBlockPage, which only knows BlockPage and Record. GenerateMarkupFile renders straight into the AspxTextWriter without any directive, so the output would have no CodeFile or Inherits. The page generator's RenderControl is also empty, so the panel contents never reach the markup. For the class name and namespace to resolve, the page generation path also has to set InstanceDefinition, PageClassNameValue from the definition's Name, and ApplicationNamespace before it creates the component.

I'll have the build scan the tree with an XslCodeGenerator whose language is the project's. I'll map Page to ScriptManagerPageGenerator as well, rather than adding a separate generator. The directive goes into GenerateMarkupFile for any ComponentCodeGenerator: pages use DesignerFiles() and controls use GetControlDirective(). The placeholders for language, code-behind file, culture, namespace and class name get filled in there, so pages and controls share one path. The culture falls back to en-US when the option is unset. The namespace comes from the session's AppNamespace, which the test sets and removes afterwards.

The test builds a real page. It creates "Customers" with a ShowTable layout named ShowCustomersTable and a one-column Customers table, runs Build from the main form, waits for the build, and checks for the success message. It then checks that ShowCustomersTable.aspx names CodeFile ShowCustomersTable.aspx.vb and inherits Shop.ShowCustomersTable, that the markup contains the Name literal, and that the code-behind declares the partial class ShowCustomersTable.